In the cash register income/expense form, the save path deletes the old register rows only when the entry will be written again. It decides that with one long "is there a payment type and a real amount" check, and that check is copied into two places. If someone changes one copy and not the other, old rows could be deleted without replacements. Both decisions should come from a single definition.

When the save runs now, it calls islemsil() first, which removes every KasaIslem with the current number. It does this only if cmbOdemeTuru has text, tNakit is not "0", empty or ",", and the entry is not a "Kasalar Arası İşlem" whose lKasaNo equals comOdemeAlaniKod. A few lines later the same four-part amount check is written out again to decide whether the new rows get written. The comment above the delete says the delete must happen only when the entry is rewritten. Nothing in the code enforces that, only two identical copies of the text.

I evaluate the amount-and-type check once into a local boolean, before islemsil() runs. Both the delete guard and the write guard then use it. The delete keeps its extra same-register transfer exclusion. Because the value is taken before the delete, both guards see the same snapshot. I still need to look at whether islemsil() or anything it triggers touches cmbOdemeTuru or tNakit. If it does, this is a small behavior change rather than a pure refactor. A test should save entries with an empty type, an amount of "0", "" or ",", a same-register transfer, and a normal amount. It should check that rows are deleted only in the cases where they are also rewritten.